The cache facade is corrupted or throws when a background refresh thread adds items while the owner is saving and clearing the cache on another thread. Adding an item and committing-then-clearing the cache must not interleave, so that no added item is lost or half-written.

Today `Add` checks `Contains(Key)`, then either calls `UpdateItem` or `_Cache.Add`, and sets `_isDirty`, all with no synchronization. Meanwhile the save path, when `_Cache.Count > 0`, calls `CommitCache()` and then `_Cache.Clear()`. If the refresh thread adds between those two calls, its item is cleared without being committed. Two threads touching `_Cache` at once can also throw or corrupt the collection. The check-then-add in `Add` is also a race by itself.

I'll use the existing `_locker` object and guard both the whole body of `Add` and the commit-plus-clear pair with it. Commit and clear then act as one unit against adds. I'm not locking each call separately, because the gap between commit and clear is what loses items. I still need to check whether `UpdateItem`, `Contains` or `CommitCache` take `_locker` themselves. C# `lock` is reentrant on the same thread, so that would not deadlock, but other paths like the indexer setter or removal probably need the same guard. The `Count > 0` check stays outside the lock, which is a benign stale read. A test should add items from one thread while another repeatedly commits and clears. It should then check that every added item was either committed or is still cached, and that nothing throws.